The menu tests are named by job number, from Job01_Progress_... through Job15_Keys_..., and the file header says there is one test per menu job, numbered 1 to 15. The gameplay test files follow the same scheme, with jobs 16 to 32. These numbers describe how the work was once split up. They say nothing about behaviour, and they go stale as soon as a feature is added, dropped or moved. Test names and headers should describe only the feature under test, so that test runner output reads well and nobody has to keep a numbering scheme in sync.

Each test in MenuTests has a name of the form JobNN_Feature_Behaviour, such as Job05_EpisodeTile_ShowsStateOpensRefusesAndBuys or Job12_Purchase_FailsUnpaidAndPaidUnlocksAndReturnsToMenu. The header comment at the top of the file describes the suite as one test per menu job, 1 to 15. The number is the only part of these names that carries no meaning. The Feature_Behaviour part already says what is being checked and what should happen.

The problem is that the numbers point to a work breakdown, not to the code. A reader who sees Job09 in a failure report learns nothing that Dialog_OkShowsMessageRunsCallbackAndCloses does not already say. The numbers also cross file boundaries. The gameplay files claim jobs 16 to 21, 22 to 26 and 27 to 32, so adding or splitting a feature would mean renumbering across several files or putting up with gaps. Sorting by the prefix was probably handy once, but test runners can group by class, and the class already groups these tests.

I considered keeping the prefix and only softening the header. That would leave the coupling in place. I also considered reordering or merging the tests into feature classes, but that is a much larger change than this needs. The smallest clean fix is to remove the JobNN_ prefix from every method name and reword the header to say "one test per menu feature". The test bodies stay as they are: each still starts with Scene.Reset(), and most go on with Scene.Menu(), Scene.Canvas() or ConfigManager.InitAllData(), just as before.

Before renaming, I need to check that no two stripped names collide inside the class. Progress, SkillTable, Finish, Counting, EpisodeTile, StageTile, MenuStart, Windows, Dialog, Sound, Settings, Purchase, Analytics, Share and Keys are all distinct, so the names stay unique. I also need to look for anything that refers to the old names by string, such as CI filters, trait lists or docs that select tests by name. That would need a search of the project, because a rename silently drops a test from any filter that matches the old name.

The same cleanup has to happen in the companion files so the scheme goes away everywhere and not just here. GameplayTests, GameplayTimeTests and GameplayUiTests get the same prefix removal and header rewording. The rules and error-paths test file's header also refers to "menu jobs" and should say "menu features". If only part of this were done, the suite would be left half in one style and half in the other.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs the same number of tests as before, every one still passes, and the runner output lists the new names with no Job prefix left anywhere. A final search for the "Job" prefix and for the word "jobs" in the comments should come up empty.